The notification registrations in the mates-tab setup wrap each lambda in an explicit (GameLib.NotificationCenter.NotificationDelegate) cast. This adds noise and hides the handler bodies. These handlers, and the matching ones in the friend-cell views, should read as plain lambdas and behave exactly as they do now.

Right now the "RequestDataReload" and "FriendshipPointLogReload" registrations each pass a lambda that calls refresTabNode. Each lambda is wrapped in a cast to NotificationDelegate with an extra pair of parentheses. Register probably takes a NotificationDelegate as its third parameter, so the cast adds nothing. C# converts a lambda to that delegate type implicitly. I still need to confirm there is no overload of Register that would make a bare lambda ambiguous, for example one taking Action<T> or a second delegate type. If such an overload exists, dropping the cast would either fail to compile or pick a different overload.

I'll drop the cast and the extra closing parenthesis and leave the lambda bodies untouched. The friend-cell classes register "PlayerSummaryResult", "ReceiveAll", "DonateAll", "PlayerVisitResult" and the alliance notifications with the same pattern, so they get the same edit for consistency. The handler capture, the use of msg.UserInfo and the unregister behaviour all stay the same. A build check is the real test. At runtime, posting each notification name should still trigger the same reload.